Several UI and client task classes hold service references under short, meaningless field names like aqm, asa and aog. Readers cannot tell which service each one points to. The fields should carry names that state the service they reference, so that code reading and maintenance stop depending on guesswork.

In this tutorial class the protected field aqm is a ServiceReference<IWindowService> resolved relative to the scene. The tutorialWindow property reads through it on every access to get the TutorialWindow, and the summary notes it is not cached. The name says nothing about what the field is. I am renaming it windowService, which matches the style of the neighbouring analyticsService field, and updating the getter to use it. Behaviour stays identical: same type, same ServiceLocatorRelativeTo.Scene lookup, and still no caching.

Because the field is protected, anything that reaches it has to be updated in the same pass. One Awake method assigns tutorialWidgets through this.aqm, and I still need to search for any other users. The same cleanup renames asa to gameService in the gameplay base, which means a derived class's private gameService duplicate has to go. It also drops the aog and aoh alias properties in the task base in favour of visualsManager and abilityEffectsService. The build compiling cleanly is the real check, plus a quick pass confirming the tutorial window still resolves.